On the validation intervention screens in the mobile app, a technician cannot see the housing action history for the intervention they are working on, such as which vehicle actions were already sent and how they ended. The validation data access should be able to return that history for a given intervention id, so the app can show it and the technician can judge what has already been tried.

Right now ValidationInterventionDataAccess holds only a ValidationInterventionClient, which it receives in its constructor, and every method forwards to that client. That client has nothing for housing action history. The admin V2 client namespace probably has a HousingActionHistoryClient with GetHousingHistoryByInterventionId, so I can use that instead of adding a new endpoint. I inject it next to the existing client and add a GetHistory(int interventionId) method that returns the Task<List<HousingActionHistory>> directly, with no async/await because there is nothing to do after the call. It belongs in this class because the screens that would show it already use IValidationInterventionDataAccess, so the interface needs the matching declaration. I considered giving this to IHousingActionDataAccess, but that interface works by housing number as well as intervention id, while this lookup works by intervention id alone.

Changing the constructor breaks anyone who creates the class. The DI registration has to supply HousingActionHistoryClient, and any tests or manual construction need updating too. Like the existing client, a null history client is stored as given and only fails when GetHistory is called. A test should check that GetHistory passes the intervention id unchanged to GetHousingHistoryByInterventionId and returns the client's list as is, including an empty list.